Building the user command breaks when auto-fire is on and the player holds no weapon, for example before one is equipped. The code reads the current weapon's name and throws, so that frame's input is lost. Also, when control is disabled, the rest of the input handling still runs after the reset. Disabled control should produce only a reset command carrying the camera angles, and auto-fire should quietly do nothing without a weapon.

In the disabled-control branch I call Reset() and copy CameraYaw and CameraPitch, scaled by 100 from UserCmdManager. Then execution falls out of the block and carries on through the normal path. That path copies the angles again and probably goes on to touch, button and auto-fire handling. So a player whose control is off can still have buttons or shots written into the command. The branch already fills in the angles, so returning right after them is the smallest fix. It keeps the rule that every command carries the current camera. I'll reword the comment so it says the angles are also copied in the early branch.

The auto-fire block checks IsAutoFire and that BTN_ATTACK2 is clear. It then calls CurrentWeapon.WeaponName.Equals for "slingshot" and "slingshot_g" with no null check. I'll add a CurrentWeapon null test to that condition rather than guarding each access inside it. The sibling auto-fire check in the other controller gets the same guard. A test should build a command with IsAutoFire set and CurrentWeapon null, and expect no exception and no attack button set. A second test should confirm that disabled control returns a command with only the scaled yaw and pitch.